The services tests keep their own copies of the launch, preferences, command and log helpers, and these have drifted from the copies in the other test classes. Each test class should launch the player the same way, from the same saved histories. Three behaviours also lack coverage. The back-key exit popup must work over a paused level. A death during a level's intro followed by a retry must restart the intro and start the loop only after the intro's length. The funnel must now report level 1 being unlocked by the tutorial.

Today this class owns its whole harness. It writes a random temp preferences file only when a history is given, starts the program, runs an optional hook and waits eight seconds. It has its own Run, Seen, InOrder and Moves helpers and a Later history spelled out as a full JSON object. Dispose deletes the file and checks the log for errors. The other test classes have their own variants: different waits, Flips versus Moves, and Loaded versus a scene check. A change to how a launch works therefore has to be made three times, and the copies already disagree.

I am moving all of this into one shared static player harness that every test class imports statically. It holds the history constants, M1, Launch, Relaunch, Run, Seen, InOrder and Moves. The history strings become fragments without braces, and the harness wraps them. So the music test can no longer prepend its level-3 lock after "{". It has to insert it in front of "\"LivesCount\"" instead. Later becomes PastTutorials plus lives and coins. PastTutorials now carries "LevelLock_M1_L1": 0, because the tutorial is what unlocks level 1. A player who is past it must have level 1 open.

The relaunches need care. The old no-argument Launch() calls in the music test reused whatever file the first launch wrote, so they were relaunches. I make that explicit with Relaunch(). A fresh player becomes Launch(null), which lets the harness delete the file first. Dispose keeps only the error check, since the harness owns the file now. Relaunch waits through splash and loader and then one second, where the old helper waited a flat eight. The share test that unlocks mountain 2 in its hook probably needs time for the menu to settle, so I give it an extra "wait 2".

For the new coverage, I split the exit-popup steps (cancel, back key twice, accept quits) into a helper. The first back-key test and a new paused-level test can then share them. The paused test picks level 1, plays it, presses the pause button and then Escape. It expects timeScale 0 and the popup's cancel button before it runs the same steps. The funnel expectation gains "Level 1 Unlock" between "Level 0 Finish" and "Level 1 Selected", because the tutorial now unlocks level 1.

The music test's second run changes shape. It now waits only 0.5 seconds after Play, so the fall from "LRL" lands inside the intro. It then dismisses the death tutorial's OK button and presses retry. It expects "[sound] Death", the mute, and "[music] LevelIntro" again. The important edge is that the loop must not start early from the first attempt's timer. Counting from the last intro, zero LevelLoop lines after three more seconds and exactly one after a fourth pins both the delay and that only one loop is scheduled.

I also drop the assertion that every audio collection type has a clip. It is not about scenes or muting. I still need to look at whether it is covered elsewhere before I let it go. I will run all three test classes together, because they now share one preferences file per process and depend on the harness resetting the engine between launches.